The device model's shared parameter fields, such as LocalUserLevel, MID_ConductivityEnable_1, MID_CoatingMode_1 and the STD_SWOptionActiveOverview_1/STD_SWOptionEnabledOverview_1/STD_LockingState_1 overviews, are declared again in several parts of the model. The model should declare each field once, under its exact name and type, so that it builds cleanly. Every dependency list that refers to these fields by name must still resolve.

This part declares, after its "Variable definition" comments, public fields that the other parts of the model also declare: LocalUserLevel, FLOW_MeasVarMonitoringSelector_1, MID_ConductivityEnable_1, MID_ECCOffOn_1, MID_CoatingMode_1, the two software-option overviews and STD_LockingState_1. These files all sit in the same namespace and are probably parts of one partial class. If so, declaring the same member in more than one part is a duplicate-member error, and it also leaves it unclear which declaration carries the intended type. The dependency attributes refer to these fields only through name strings, so the compiler cannot tell me which copy a list means. I will keep the field names and types exactly as they are, because any change would quietly break those strings.

I am choosing to remove the duplicates and not rename them per part, since renaming would split one device parameter into several objects. In this part I drop the eight declarations and leave MID_EPDAdjustControl_1, MID_EPDEmptyAdjustValue_1 and MID_EPDAdjustState_1 in place. Another part still declares MID_ConductivityEnable_1 and MID_ECCOffOn_1. I still need to check that LocalUserLevel, FLOW_MeasVarMonitoringSelector_1, MID_CoatingMode_1 and the overview and locking fields each keep exactly one declaration somewhere in the class. I also need to check that the surviving declaration has the right width: Enumerated16, BitEnumerated32 or BitEnumerated16. A test should use reflection to confirm that every name in every dependency list matches exactly one field of the expected type.